When the host gives Kelvin an order in multiplayer, or a guest gives the host's Kelvin one, the mod doesn't act on it the way it does in single player. The order from the mod's order menu to pick a fight style isn't stored. The hand-back order doesn't return the weapon to whoever asked. Other orders don't pause his fight. The mod's "WhoCanChange = HostOnly" setting should also stop guests from picking his fight style or taking his weapon back, and each refusal should be logged.

In this file the fight-pick preview and similar hooks act on Kelvin's actor locally. Nothing hooks Robby.ServerReceiveOrder, which is where the host actually carries out an order, whether it came from the host or arrived from a guest. So a fight pick, a hand-back, or a plain order that should pause his fight is lost on the server side. I'll postfix ServerReceiveOrder, because it carries everything needed in one place: orderType, subOrderType (for a fight pick this is already the style's index), the asker's transform, and fromGuest. The alternative is hooking each client's send path and relaying, but the server receive already unifies both sources.

The postfix returns early if _actor is null or Plugin.Enabled is off. For our two orders, FightOrder and HandBackOrder, it refuses and logs when fromGuest is true and Plugin.HostOnly is set. A hand-back goes to WeaponSlot.HandBack with the asker. Any order other than our two goes to FightDriver.OrderGiven. A fight pick is applied only when subOrderType is within 0 to Styles.All.Length, exclusive, so a bad index is ignored. Tests should cover that a guest pick under HostOnly leaves the style unchanged, that a host pick sets it, that a hand-back reaches the asker, and that an out-of-range index does nothing.